The updater window crashes in two ordinary situations. Cancelling a search before any download client exists throws instead of closing the window. An update or component entry in the server's update XML that has no localized display name, or no release-notes element, also throws while the list is being built. The updater should tolerate these: cancelling should always close the window, and entries with missing optional fields should still appear, labelled sensibly and without release notes.

In updateSearchCancel_Click the handler calls client.CancelAsync() unconditionally and then closes the window. The search-cancel button can probably be pressed before client has been created, so that call hits a null reference and the window never closes. In the XML parsing, the code calls SelectSingleNode(displayTextPath).InnerText for dictionaries, and SelectSingleNode(displayNamePath) and SelectSingleNode(releaseNotePathString) with .InnerText for components. SelectSingleNode returns null when a node is absent. The display-name paths are likely language-specific, so a feed lacking that language's node throws and aborts the whole list. The dictionary branch already treats its release-notes node as optional; the component branch does not.

I'll guard the cancel with a null check and still call Close. For the display names, I'll fall back to a name the entry already has: fileName for dictionaries and the ./Name value for components. That way the row still shows something recognizable, which beats skipping the entry. A missing component release-notes node should give a null releaseNotesURL. That matches how the dictionary branch leaves releaseNotesURL null, so whatever consumes it probably already copes with null, though that's worth a check. I'll leave the required elements (DownloadURL, UpdateURL, Size, Version and so on) throwing, because a feed without them is truly malformed. Tests should cover cancelling before any download starts, plus feeds that omit the localized name or the release-notes node, checking the fallback label and the null URL.